The activities that load the theme from the stored settings name the same loaded settings object differently, as `x`, `darsetting`, or a throwaway query variable. The names are hard to read and inconsistent. Each activity should use one clear, shared name, with no change in which theme gets applied.

In this activity's OnCreate, the first Settings object is read from the Realm with `realm.All<models.Settings>().FirstOrDefault()` and stored in a variable called `x`. Its Theme string is then checked for "Dunkel", "Hell" or "Classic" to pick AppTheme_Gray, AppTheme_Light or AppTheme. The name `x` says nothing about what it holds. Other activities do the same job under other names (`darsetting`, with an intermediate `settings` or `themes` query), so the same pattern reads differently in each place. I am renaming it to `setting`, the name some activities already use, so the theme block looks the same everywhere.

This is a pure rename. The query, the Contains checks and the SetTheme calls stay as they are, so behaviour does not change. That includes the existing case where FirstOrDefault returns null. The other activities need the same treatment, along with the nearby naming fixes that go with it (`edtAmound`, `TableDataAdapter2`, `mLightOnCheckedChange`). A compile is enough to confirm it.